When the player kills enemies in quick succession, the floating "+N" scale-up text misbehaves. The previous kill's rise animation and its delayed hide keep running, so the new popup jumps or vanishes early. Each kill should restart the popup cleanly.

Each time OnKillPlayer fires, the handler resets scaleUpText to scaleupTextDefPos, activates it and starts a tween on its transform. It then queues a delayed callback that puts the text back and deactivates it. Nothing cancels the tweens from an earlier kill. If a second kill lands before the first sequence finishes, the old rise goes on moving the text and the old delayed callback hides it partway through the new popup. The delayed call is probably not tied to any target either, so killing tweens by the transform would not reach it.

My plan is to call DOKill on scaleUpText.transform at the top of the handler and to SetTarget the delayed callback to that same transform, so one kill call stops both. This is lighter than keeping a Tween field. The field reset in the other file follows the same idea: stale part and material tweens are stopped before each reset. A test should fire two kills close together and check that the text stays visible, starts at the default position and shows the second count plus one.